Every call to RalteroLog.LeaveBreadcrumbTrail passes its two string arguments by position. At a glance it is not clear which string is the class or file label and which is the method name, and the two are easy to swap without the compiler noticing. I want every call site to name its arguments explicitly, as exceptionClass and methodname, starting with the rewarded-video ad service and going across the other modules. The recorded breadcrumbs must stay exactly the same. This makes the calls readable and keeps them correct if the logger's parameter list changes.

In AdsRewardedVideoService, every public entry point and a few private helpers make a breadcrumb call. Examples are Start, the availability, open, start, end, close and rewarded callbacks, ShowRewardVideoAd, RequestRewardId, ClaimReward and DenyReward. Each call passes "AdsRewardedVideoService" and then the method name as a literal string, both by position. The other callers follow the same two-argument positional pattern, but their first argument varies. Some pass a short class name, some pass typeof(...).Name, some pass a BreadcrumbFilePath field, and several pass a full absolute source path. Second arguments are either literals or nameof(...).

The problem is that both parameters are strings. A swapped pair still compiles and just produces a misleading breadcrumb. The wide range of first-argument shapes makes the intent harder to read at each call site. If the logger's signature is later reordered or extended with more optional strings, positional calls could silently bind to the wrong parameter. Named arguments fix all of this at the call site: the compiler checks each argument against a parameter by name, not by slot.

I am choosing named arguments over two alternatives. One is switching the literals to nameof, which some files already do. That would still leave the first parameter's meaning unlabelled, and it would widen the change into this file's string content. The other is adding a typed wrapper or overload, which would touch the logger API itself. Naming the arguments changes nothing at runtime. The emitted IL passes the same values in the same order, so the breadcrumbs are identical. I am deliberately keeping every string value exactly as it is, including the long build-agent paths in other files. Cleaning those up is a separate decision.

The parameter names must match the logger's declaration exactly, including the lowercase "methodname" and the label "exceptionClass". I need to check that LeaveBreadcrumbTrail really declares these names. If it has overloads, the named form must still resolve to the same one. The calls in the deep-link service are fully qualified through Frame.Logger. Named arguments work the same there. In the ad-closed handler and the rewarded handler, the breadcrumb sits after other statements or inside a condition. Only the argument form changes there, so ordering relative to the flags stays as it is. For example, _adClosedHasFired is still set before the breadcrumb, and _adRewardedHasFired is still set only inside the valid-placement branch.

Every call site across the modules needs the same treatment. That covers the ad service, the sublobby presenter and task, the Swrve messaging service, feature-config fetching, the legal service, deep links and authentication. A leftover positional call would still compile, so I will search the whole project for LeaveBreadcrumbTrail to catch any I miss. I also need to look for code that reflects on or forwards these calls.

A test should pin down that breadcrumb output is unchanged. If the logger can be intercepted, calling a method such as Start or ClaimReward should record "AdsRewardedVideoService" as the class and the method's name as the method, in that role. Mostly, though, this change is verified by the build succeeding everywhere, since a wrong parameter name fails to compile.